Burning a river into a DTM with RiverBurnIn_v4 does not reliably follow the river across the grid. Diagonal rivers, L-shaped bends and rivers that hook back beside a diagonal step can drift off the line or stop early, so the cells at the bend or the end are not lowered. Every cell the river passes through should be burnt, whatever direction it takes.

In the grid walk, the next cell is chosen from the neighbours ordered by lineString.Distance to their centre, but the code takes Last(). That picks the neighbour farthest from the river, which explains why diagonal and bent rivers wander. I will take First() instead and break ties by the distance from the previous cell's centre, so the walk prefers the nearest adjacent cell when two cells are equally close to the line. After each step the walk drops neighbours that intersect the segment between the two centres. A diagonal step touches the two corner-sharing cells at a single point, and Intersects counts that. Those cells are then gone, so a river that turns back into one of them cannot reach it. Crosses ignores a mere corner touch and still removes the cells the step actually passes through, so it is the better test here.

The test should burn a three-point river into a flat 5×5 grid at 100 and check that both the bend cell and the end cell come out at 98. It should cover a straight diagonal, an L bent each way, and a hook from (15,15) back to (12,8), a cell the diagonal step only touched at its corner.